When the FSM cafe database connection can't be built, for example because the saved settings fail to load or the provider can't be resolved, the failure is swallowed. The context is handed a null connection and breaks later with a vague error. The failure should instead surface right away, with its real cause kept.

Today the static Connection getter loads DatabaseConnection settings on each access, creates a provider connection and sets its connection string. Any exception is caught and turned into null, and that null goes to the base context constructor. The real reason, such as unreadable settings or a bad provider name, is lost. Someone only sees an error later, when the context is first used, and it points nowhere near the cause. I'll replace the bare catch with one that throws an InvalidOperationException. Its message names the FSM cafe connection, and it wraps the original exception as the inner exception so the cause stays attached.

I'm wrapping rather than just removing the try/catch because the message tells which of the many similar contexts failed. The other SQLProvider contexts get the same treatment, each with its own message, and the doc comments saying "or null" need rewording. A test should pin down two things: broken settings throw InvalidOperationException with a non-null InnerException, and valid settings still return a connection. Callers that relied on the deferred failure probably need a look.